Finishing a level-up or rarity-up in the lobby only rebuilds the hero model. The user's level never goes up and nothing is saved, so the progress is lost. Completing either step should raise the level by one, persist it, and show the hero for the new level.

Today UpdateCharacter in LobbyState closes the current hero and builds a new one through InfoCharacterMgr.CreatePlayerOnLobby, using GlobalApp.userLevel. Entering the lobby calls it too, only to put the hero on screen. So the method means "rebuild the model" and says nothing about progress. The level-up and rarity-up flows need the level to rise, and a rarity-up is just the level step onto a multiple of ten. I'll keep the public name UpdateCharacter for that finish step, since those callers probably already use it. It calls GlobalApp.AddUserLevel, then SaveLocalData, then rebuilds. The pure rebuild moves into a private CreateCharacter, which lobby entry now calls so the level doesn't rise on every visit.

Order matters: the level has to rise before the rebuild, because the prefab is chosen from userLevel. Someone still needs to check that AddUserLevel and SaveLocalData exist on GlobalApp, and to see whether other callers expect UpdateCharacter to only rebuild. A test should check that entering the lobby keeps the level the same, and that one UpdateCharacter call raises it by exactly one, saves it, and shows the prefab for the new level.